Merge printing is broken in several ways. The page height that merge printing computes is far too large, so sheets come out the wrong size. On Mono the print preview throws as soon as it opens. The second and third merge blocks are emitted without their code substitution. Merged values that contain spaces, dots, brackets or a dollar sign come out with stray backslashes or mangled text. A merge set should lay out over pages of the form at the form's real size, the preview should work on both runtimes, and merged text should appear exactly as the user typed it.

Start with the sheet height. The rows loop and worklen(1) add _AreaMargins(7) and _VertLabelPitch straight to pageHeight and pageBottomMargin, which are in inches. The whole sum is then multiplied by 100 to get hundredths. Those two fields are probably already held in hundredths, so the margin and the gap come out a hundred times too big. That inflates the rounding test in the While loop and the final height. The fix is to divide both fields by 100 wherever they join the inch arithmetic, in the loop condition and in worklen(1). I leave the loop's logic and its bound against m_rowsPerPage alone. For a 2×2 form with 1-inch labels, a 0.5-inch top margin and a 0.25-inch gap, the preview page should be 275 hundredths tall.

Next, the preview dialog. The code casts ppd.Controls(1) to ToolStrip to hide and disable the print button. On .NET that control is a ToolStrip. On Mono the dialog keeps a ToolBar as its first control, so the cast throws. I test the type with TypeOf first. In the ToolStrip case I keep the existing handling. Otherwise I hide Buttons(0) of the ToolBar at Controls(0). Checking the actual type is better than guessing the runtime, and it still throws if a layout matches neither.

The mf2 and mf3 blocks each build a local `work` by replacing the code string. Then they append the original mf2 and mf3, so the replacement is simply lost. Both should append `work`. This is a plain slip and needs no other change.

The merge substitution in ReplaceMergeCodesSub passes Regex.Escape(value) as the replacement. Regex.Escape is meant for patterns. In a replacement string its backslashes stay literal, so "Cotton 100.5" comes out with a backslash before the space and the dot. Substitution tokens such as "$1" are also read as group references. What the replacement needs is only for "$" to be doubled to "$$". After that, every other character, backslash included, is copied literally. Escaping the value with Regex.Escape and then undoing it would be roundabout and would still leave the dollar problem. Doubling the dollar sign is the one transform that makes the text come through unchanged. A value that is empty still replaces the code with nothing, and an exception still falls to the existing Catch, which clears the result.

Other pieces go along with this. In the merge file class, the label-counting routine reads the elements under names shifted by one, Var1 through Var10, while the values are stored from Var0. As a result, a row whose only text is in Var0 is misread. Those names need to run Var0 to Var9. The normal print window should also select a merge set that the caller names in MergeName, so that it loads as if the user had picked it from the list.

The tests should pin the following. First, printing a three-row merge set with quantities 3, 2 and 4 onto the 2×2 form through a PreviewPrintController gives three pages, the first 275 tall. The count of labels done before each page should be 0, 4 and 8, and 9 at the end. Second, substitution keeps "Cotton 100.5 $1 (dry)" and "x.y" verbatim. Third, CountLabels does not stop at a zero-quantity row whose only text is in Var0. Fourth, the print window loads a merge set by name and shows its description.